The voucher source-type enum gives asset bills and asset impairment the same value, 5. Depreciation vouchers, which are source type 6 elsewhere, therefore get the wrong tag, and period-end exchange adjustment has no source type at all. The voucher-word enum also lacks a member for the month-end carry-forward (结转损益) voucher. Vouchers need correct, distinct source types and a voucher word for that carry-forward.

At present `Assets = 5` and `AssetImpairment = 5` share a value. The doc comment on them ties source type 5 to the asset entry/decrease list SQL and to AssetChangeEditService, so 5 has to stay. Depreciation vouchers are source type 6, the one VoucherService refuses to discard. So I give 5 only to `AssetImpairment` and move `Assets` to 6, which lines up with that check. I still need to look at every use of `VoucherSourceType.Assets` to check whether it means asset bills (which should then switch to `AssetImpairment`) or depreciation. Any code that switches on 5 and expects `Assets` also needs checking. Exchange-rate adjustment needs a number nobody uses yet. Values 0–3, 5, 6, 10 and 20 are taken, so I use 21.

The voucher-word enum already folds Normal, Credit and Original into Remember. The month-end carry-forward is a transfer (转) voucher, so I add an alias to `Turn` rather than a new value. That keeps the stored word unchanged. A test should check that `Assets` and `AssetImpairment` now differ, that their integer values are 6 and 5, and that parsing 5 from the database yields the impairment/bill meaning.